The import progress window breaks in three ways. If the user closes it with the window's close button while files are copying, the next import has no window to show again. A trip whose map log is empty, or whose first log field is too short to hold a start time, makes the date lookup throw instead of falling back to the video's date. A cancelled or interrupted copy can leave the source and destination files open. Imports should work again after a user close, short or empty logs should file the trip by its video's date, and copied files should always be released.

FormProgress_FormClosing sets exit to true and then lets the close go ahead. That stops the copy loop, but a user close disposes the form, so a later startImport has nothing to show. The Cancel button already only hides the window, and a user close should end the same way. I'll cancel the close only when CloseReason is UserClosing and call Hide(), still after setting exit. Closes for any other reason, such as the application shutting down, go through as before. The other progress form has the same handler and needs the same fix.

In getDate, sr.ReadLine() returns null on an empty file, and line.Split then throws. Treating null as an empty string keeps the split, and with an empty first element the code keeps the date it already took from the video. A first field that exists but is short is a second trap. The Substring calls read up to offset 46 (32+4, 36+2, 38+2, 40+2, and on through the rest of yyyyMMddHHmmss), so I'll require scrarray[0].Length >= 46 before parsing. A field that is long enough but holds non-digits would still throw in int.Parse. That is outside this fix. I'll also update the doc comment to describe the fallback.

The copy loop opens source and dest and closes them only after the loop ends, so an exception from Read, Write or the Invoke to the UI thread leaves both handles open. Wrapping the two streams in using blocks releases them on every path. The break on exit still leaves through the using block, so its behaviour stays the same. The other progress form copies the same way and gets the same change.

For tests, the import test should run a trip with an empty log whose video has a set date, then check that the import finishes and the empty .GMAP is copied. The creation time and the last write time both need setting, because on Mono the video's date may come from the last write time. The image import test should run startImport a second time after an interrupted import and assert the file arrives, which shows the hidden window and the stream cleanup both work.